The lookup-override checks yield issues whose message arguments are passed loosely after the component name. The unresolved-variable and unparseable issue creation should pass those arguments as one explicit collection, in line with how the issue type now takes its message arguments.

Right now the lookup-override check builds InfPcLookupOverrideIssue in two places with trailing loose arguments. For LookupOverrideUnresolvedVariable it passes instanceName and unresolvedVariable after componentFullName. For LookupOverrideUnparseable it passes languageName. That suggests a params-style constructor. The issue type's constructor is probably being changed to take its message arguments as a plain object array, for example so that it matches a base issue signature or so it can sit alongside an overload. If so, the loose-argument calls would no longer compile, or could bind to the wrong overload.

I'll wrap each set of arguments in new object[] and keep the order the same: instanceName then unresolvedVariable for the first, languageName alone for the second. The IssueName values and componentFullName stay as they are. I still need to check the issue class itself and any other callers that build these issues. A test should pin down that the formatted messages still put the instance name and variable, and the language name, in the right placeholders.